When I ask the disconnected object context for a data reader over an object query with arguments, it should return the rows of that query as evaluated against the local storage. Today that overload does not go through the same local evaluation that filling a table does. Reading and filling should give the same rows.

Right now GetDataReader(ObjectQuery, params object[]) turns the query into SQL with RelationalQueryGenerator.GenerateQuery using MappingStrategyEnum.Local. It passes that SQL, with the arguments from GenerateArgs, to store.ExecuteReader. Fill already knows how to evaluate an ObjectQuery locally and fill a DataTable. The reader overload keeps a second path of its own, and probably that path returns different rows than Fill does for the same query. The simplest way to make them agree is to reuse Fill. I create a table with DataUtils.CreateCaseInsesitiveDataTable, so column lookups ignore case as they do elsewhere, fill it, and return table.CreateDataReader(). The rows become materialised in memory instead of being streamed, and for local data that cost is acceptable. A null args array should still flow through as before, since the type-only overload passes null. I will also add a summary comment.

A test should call GetReader with a filter such as "Solde is null" and read a column by name, for example "Nom". It should check that the reader returns exactly the matching row.